The load combination editor cannot edit a combination's imperfection. The type and the factor (the buckling length divided by this factor gives the imperfection) are on the model, but the editor never shows them, so users cannot review or change them per combination.

Load duration has a gap too. A combination with no duration set is handled automatically, but the editor has no clear named choice for "automatic". Users should be able to pick an imperfection type from the list of options, enter the factor, and choose Auto or a named duration. All of these should save back to the combination.

Today the load combination view model copies Name, LoadDuration and the load case factors from the LoadCombination model, and GetUpdatedLoadCombination writes them back. Its LoadDuration property is the library's nullable LoadDuration enum, and null means "decide automatically". A nullable enum is awkward to bind to a combo box because there is no listed item for null, so the automatic choice never appears as a selectable option. The model also carries Imperfection (an ImperfectionType) and ImperfectionFactor, but the view model ignores both, so the editor cannot show them and never saves them.

For duration, I'll make the view model use a view-side enum, LoadDurationForView. It holds the model's names plus Auto. On load, null maps to Auto and any other value maps by name through Enum.Parse. On save, Auto maps back to null and any other value parses into the library enum. Converting by name only works if every model member has a view member with the same name. If someone adds a duration to the model and forgets the view, Enum.Parse will throw, so a test should round-trip every model value plus null. I'd rather use the separate enum than a custom converter or a wrapper list in the XAML, because the combo box can then bind straight to the enum's values. The view enum and its option list still need checking or adding.

For imperfection, I'll add Imperfection and ImperfectionFactor properties that copy to and from the model. I'll also add ImperfectionOptions, built from Enum.GetValues, as the combo box's source. The factor is a plain double with no validation here, so zero or a negative number would go straight through. The XAML needs new controls bound to these properties. A test should confirm that the type and the factor survive GetUpdatedLoadCombination unchanged.